The menu container's attribute factories are hard to read and review. Every ConstantLabelAttribute call casts each string literal to (string), and the DynamicLabelAttribute call casts its literal to (System.String), even though the arguments are already strings. These casts do nothing, and they bury the resource key, GUID, display text and description in noise. I want these label attribute calls written with plain literals while every value and the runtime behaviour stay exactly the same. The same kind of redundant-cast cleanup is being made across the sibling menu container files, and this one should be brought into line with them.

Each method in this container builds an array of decorator attributes for one offline menu, such as Offline_MeasureSpanWeight, Offline_ProfileDensity or Offline_HARTConfigPage. Most of the entries are uniform: a ConstantEDDMenuStyleAttribute with an enum cast, a ConstantEDDMenuAccessAttribute, a ConstantEDDMenuValueListAttribute pointing at a MenuItemsList type, and then a label. The label is either a ConstantLabelAttribute with five string arguments or, in the IOModule4 case, a DynamicLabelAttribute keyed on "Parameters.IOM_SlotNumber_4". Every one of those string literals currently carries an explicit (string) or (System.String) cast.

A string literal is already of type string, so each cast is an identity conversion. The compiler emits nothing for it. That makes the cleanup purely syntactic, and I can apply it to every label call in the file without asking whether overload resolution could change. The one thing I need to check is that ConstantLabelAttribute and DynamicLabelAttribute have no overload taking object where the cast might have been steering the choice. An argument that is exactly string already matches a string parameter better than an object one, so even in that case the same overload wins. I still want to confirm the constructor signatures before I finish.

I am choosing to limit the change to the string literal arguments. The neighbouring casts look similar but they are not all no-ops. The (global::CoDIA.Extension.EDDDataTypes.EnumMenuStyle) casts convert a local EnumMenuStyle value into the extension library's enum type, so they are real conversions and cannot go. The (System.Int32)1, 2 or 3 literals on UserLevelValidityAttribute are identity casts too. So is (System.String)_String_Parameters_LocalUserLevel, if that field is declared as string, which it probably is. Those could come out later, but I will leave them alone so that this pass stays narrow and each hunk is easy to check as "only the label literals lost their casts".

The sibling container change does something related: it removes the (DataObjectDecoratorAttributeBase) upcasts on array initializer elements, which are implicit because every element derives from the base type. That confirms the direction, which is to strip casts the compiler makes redundant, and the other menu container files probably need the same treatment so the style stays consistent. Those files may use fully qualified type names, where this one uses short names with usings. I will not change that here.

On edge cases, the literal values must stay byte-for-byte identical. That covers the resource set "DeviceModelResources", keys such as "SensorCalibration", "NMTElemPos" and "Page2B", each GUID, the fallback texts, and unusual descriptions such as "Tooling Page #79" on the HARTConfigPage label. A careless edit could drop a character or swap argument order, so every call needs to keep exactly five arguments in the same order. The DynamicLabelAttribute path string must also be unchanged, because the dependency attribute next to it refers to the same parameter name.

A test for this should pin down behaviour, not syntax. Calling each attribute factory method should return arrays of the same length with the same attribute types in the same order. Each ConstantLabelAttribute should expose the same resource set, key, GUID, default text and description as before. A snapshot comparison of the resolved labels for all menus in this container would catch any typo introduced while editing. Beyond that, the build itself confirms that overload resolution still binds.